Several exam views and helpers in TakingExamAPP carry misspelled or misleading identifiers. Examples are `isFianlSaved`, `cactting`, a dialog variable named `payDialogWindow` in an exam page, `_couwordstrArray`, a helper dictionary called `values`, a border named `AACHK`, and a `bandName` run that holds an English name. Rename these so the code says what it means. Behaviour must stay exactly as it is.

In PageEditor2_BandA, `Submit` checks `isFianlSaved` and returns early if it is set. Otherwise it sets the flag, stops the timer and disables the page. The other editor page has the same flag, and its comment explains that a manual submit and the time-up dialog can both reach `Submit`, while only one navigation may happen. The punctuation handler casts `sender` to a `ContentControl` named `cactting`. `Dialog_Closed` calls its `WindowDialog` `payDialogWindow`, which probably comes from an unrelated payment dialog. None of these names is wrong in function; they are only confusing. I'll rename them to `isFinalSaved`, `button` and `dialogWindow`.

I'll keep the same pass across the related files. In the other editor page, the flag gets the same rename and the loop variable becomes `word`. The helper's dictionary becomes `charactersToRemove`, which matches its doc comment. `AACHK` becomes `brdConfirm`, and its comments change with it. `bandName` and `strBirthday` become `englishName` and `birthday`.

`strBirthday` was easy to confuse with the existing `strBirthDay` label, so that rename matters most. The `AACHK` rename also has to be made on the element name in the markup, which I still need to check. These are pure renames, so no new test is needed. I'll confirm the build, check that a double submit still navigates only once, and check that the profile text is unchanged.